The archive jobs test suite covers many user jobs but not the database export and restore round trip. Nothing checks that exporting the database from the import/export screen produces an archive file, or that importing that file into an empty archive gives back the same memories with their samples. This is the path users depend on to move or recover their data, so a regression there would go unnoticed. I want a test that exports a populated archive, imports the result into a fresh empty one, and confirms the stored memory and its samples come back intact.

The test class builds its own MvxIoCProvider inside the constructor as a local variable, registers the memories service, prefs and other services on it, and then hands it to the view model loader. After construction nothing can reach that container any more. The export/import scenario needs more from it mid-test: the export path probably resolves an IBugReporterService, and the import has to run against a different, empty memories service. So the container has to become a field the test can register against later. I'll keep the constructor's logic unchanged, with the local pointing at the field instead of a new instance.

Export also depends on the logger. In the app, App.RegisterSetup initializes it first, and the export zip ends up in the log folder. I'll do the same in the test by calling Logger.Init with a SeriloggerW10 aimed at a fresh temporary directory, passing the database path built from _Dir and AASW15.Functions.Constants.DB_FILE so the logger knows which database to pack. That needs the MITEVEX.Utility.Core, Serilog.Events and SW.Log.W10 usings. After storing one memory, "Alpha", through the existing Store helper, I'll register a BugManager as IBugReporterService, open ImportExportViewModel and execute ExportDatabaseCommand. The command is probably asynchronous, so I'll wait with Until until exactly one analyzer_*.zip exists in the log folder and Busy is false. Waiting only for the file could let the import start while the export is still finishing, which is why Busy is part of the condition.

For the import side I'll create a second MemoriesService over a SaveSelected in a new temp directory. I'll register it in both DependencyService and the container, because the constructor registers services in both places and the view model could resolve from either. Then I open a new ImportExportViewModel, which should pick up the empty service, set ImportPathWin to the zip and execute ImportDatabaseCommand with its own RestoreStrategy. Replacing the registrations is simpler than adding a second test class or fixture, and it mirrors running the program on an empty archive.

The wait has to cover both Busy going false and the empty service reporting exactly one memory. Either signal alone could be reached early. The assertions should pin down the real round trip: the restored memory, loaded through GetMemoryAndSamples, is named "Alpha" and has exactly one sample. That assumes Store creates a single sample, which I should confirm in the helper. Checking only the count of memories would miss samples being dropped. Logger.Init is global state, so this test may affect others that log, and that is worth a look too.